Several loops in the VegasSlots slot-machine script do their real work inside the loop header's increment section, packing comma-separated side effects such as enabling colliders, setting bonus values, activating win highlights and resetting opacity next to the counter increment. Readers skim past these easily, and editing them risks breaking either the work or the counting. I want each of these loops rewritten so every per-item action reads as an ordinary statement in the loop body. Gameplay must not change: win-line highlighting, bonus round setup and bonus teardown should behave exactly as they do now.

Four loops in this class put their work in the wrong place. In the win-line display coroutine, the loop body sets the colour of the highlight child's SpriteRenderer to the line's `thisColor`, while the header's iterator section calls `SetActive(true)` on that same child and then increments `j`. When the bonus round starts, the body only enables each bonus object's Renderer, and the header enables its Collider and writes `BonusObjectValue.Value` from `winningAmounts[j] * betAmounts[currentBet]`. The bonus teardown coroutine has two more: the first loop disables the Renderer in the body but disables the Collider and sets `displayValue = true` in the header, and the second sets `displayValue = false` in the body and `valueOpacity = 0` in the header.

This is legal C#, but it hides half of what each iteration does. Anyone adding a step to one of these loops has to notice the header first, and a careless edit could reorder the side effects against the increment or drop one. Nothing is broken at runtime. The aim is readability, and behaviour must stay the same.

To keep behaviour, I need the order of operations right. A for loop runs the body first, then evaluates the iterator expressions left to right, then repeats the condition check. So for a given index the body statement runs first, then each header expression in turn, all with the same index value, because `j++`/`i++` comes last. I will use exactly that order in each new braced body: in the highlight loop, colour first and then activation; in the bonus setup, Renderer, then Collider, then Value; in the first teardown loop, Renderer, then Collider, then `displayValue`; in the second, `displayValue = false` and then `valueOpacity = 0`. The header is left with only the plain increment. The colour-before-activation order matters a little, because the highlight should not appear for a moment with a stale colour. Keeping it costs nothing.

I considered a lighter fix, such as leaving the loops alone with a comment, or pulling the repeated `WinningReel(j).slotOrder[...].sprite.transform.GetChild(0)` expression into a local variable. A comment leaves the hazard in place. The local variable would be cleaner, but it widens the change and is not what this task asks for. The loop right after the one-second wait, which deactivates the highlights, already uses the plain form, so rewriting these loops makes the file consistent. The neighbouring code, the waits, and the `BonusEnd` animation check stay as they are.

Edge cases are the same as before. An empty `winningIconIDs` or `bonusItemInfo` array still skips the loop entirely. A missing component still throws a null reference at the same point in the sequence. If `betAmounts[currentBet]` or `winningAmounts[j]` is out of range, that still fails on the same iteration, after the Renderer and Collider of that item have already been set.

For verification, a play-mode check should confirm three things. After a winning spin, each winning icon's glow child is active and carries the line's colour, and it is turned off after the one-second wait. After the bonus starts, every bonus object has its Renderer and Collider enabled and a `Value` equal to its winning amount times the current bet. After bonus teardown, Renderers and Colliders are disabled, `displayValue` ends up false, and every `valueOpacity` is zero.